After a user taps Receive Files, then Stop, then Receive Files again, the phone no longer receives anything: a file sent to it never arrives in the receiver's folder. Stopping and restarting reception should work like the first start, so a transfer to the restarted receiver completes and the file lands on disk.

The receiving service has a shared `fileReceiverAction` flag on `wifiFileReceiver`, which Stop probably sets to a stop value. The receive routine probably checks it to decide whether to keep listening. Nothing sets it back when reception begins again. So after one stop, a second start binds the listener on port 8888 but probably sees the stale stop value and quits before taking the file. My fix is to set `fileReceiverAction` to "RUN" in the receive routine just after its early-return check, before the buffer and endpoint are set up. I could instead reset it in the Stop handler or in the UI's Receive Files tap. Putting it at the service entry covers every way reception starts, and it does not depend on ordering inside Stop. I still need to check that Stop releases the socket on 8888, so the second bind does not fail.

For the test, I extend the existing send test rather than add a new one. Before selecting the file, it now starts reception, taps Stop, and starts reception again. The rest of the flow is unchanged, so the screen indices it checks shift by two, to 8, 9 and 10. It must still confirm "Completed" on both the sender and receiver screens, and that the received bytes match the source clip1.mp4.